When a recompiled ARM9 function returns through a pop that loads the PC, the Thumb state is set from the wrong value. It currently comes from bit 0 of R14, which the pop never touches. It should come from bit 0 of the address that was actually popped into the PC. If it is wrong, a routine returning to Thumb code (or to ARM code) resumes in the wrong instruction set.

Right now the epilogue pops R4 and the return address off the stack. That address lands in a local, value5, declared inside the while (true) block. JumpCycles and the jump logic use value5's low bit to pick ARM or Thumb timing. But the final WriteCPSR computes the T bit (bit 5) from ctx.R14 & 1. On ARMv5 a pop into PC interworks on bit 0 of the loaded word. R14 holds whatever the caller left there, so the CPSR T bit can disagree with the real target, as when the saved LR is stale or was changed before the push.

The fix is to use the popped value itself. Because value5 is scoped inside the loop, I hoist its declaration to just before the loop and assign it inside. That makes it reachable at the WriteCPSR after the loop. Copying the bit into ctx.R14 would be the wrong fix, because it would clobber a register the pop does not write. Recomputing the bit from memory would also be wrong. The same pattern recurs across sibling functions, where a loop-scoped or block-scoped popped PC feeds the CPSR write, so they get the same treatment. I still need to confirm the compiler accepts value5 as definitely assigned on every path that reaches the WriteCPSR, including any goto into resume_34217870. A test should pop an odd address while R14 is even, and the reverse, then check the T bit follows the popped value.